The property descriptor class in common.model hard-codes the tuning numbers for each component property. This covers the value and time adapters for weight, canalizing, power and grip, plus their minimum and maximum bounds. The same numbers belong conceptually to the engine, tyre, aerodynamic and base component types. Keeping a second literal copy here means a balance tweak made on a component type can silently disagree with what this class reports. The wanted outcome is a single source of truth: this class should report whatever the component types define, with identical behaviour today.

Right now the adapter methods switch on the property Name and, for "weight", on the component CompType, and return bare literals. Weight returns 1500, 1000 or 1300 for value and 8, 5 or 7 for time, depending on Engine, Tyres or Chassis/default. Canalizing returns 2500/9, power 3000/12 and grip 2000/7. The min/max methods likewise return 10/100 for weight, canalizing and grip, and 100/1000 for power. Nothing ties these to the component classes, which is the real problem. A designer changing engine balance has no reason to look in this file.

I'll have each case return a named constant on the owning type. Engine weight and power go to MQREngine. Tyre weight and grip go to MQRTyre. Chassis weight and canalizing go to MQRAerodynamic, since that is where canalizing lives. The generic weight bounds go to MQRComponent as MIN_WEIGHT/MAX_WEIGHT. I could instead move the whole lookup into virtual members on the component classes. But this class dispatches on a string Name plus a CompType rather than on an instance, so constants keep the structure unchanged and the edit small.

The constants have to exist on those classes with exactly the current values, or behaviour shifts. I still need to check whether any of them already exist and match. The fallthrough defaults stay literal: the trailing return 10 and return 100 after the min/max switches are unchanged. The Chassis/default branch keeps mapping to the aerodynamic weight values. A test should pin every Name/CompType combination to the current numbers. That includes the default branch with an unexpected type and an unknown property name hitting the fallback bounds, so a later edit to a constant shows up deliberately.